When a FormForm is created, the id the caller supplies is always thrown away, even when the caller explicitly asks for id to be set. Callers that need a specific id, for example when importing or syncing existing forms, cannot keep it. Create should honour a requested id and otherwise behave as it does today.

Right now FormForm.Create unconditionally sets obj.id to null before applying the other properties. Every other field is gated on modifyProperties.Contains, and Set_name, Set_description and the rest run only when requested. The existing comment itself admits the inconsistency: id is listed in DefaultCreationProperties, yet nothing ever honours it, so the data layer always assigns the id on Add. Calling Set_id would follow the pattern of the other properties, but there is no such setter call here and I don't want to bring in whatever extra logic it might carry. The smallest fix is to clear obj.id only when EntityProperty.id is absent from modifyProperties and otherwise leave the caller's value in place.

I also rewrite the comment so it describes the new rule. With this change, callers that pass DefaultCreationProperties will probably start keeping their ids, so that path needs a look. How Add reacts to a caller-supplied id that is null or already taken also needs a look. Tests should check that an id is kept when it is in modifyProperties and is cleared and then assigned when it is not.